Printed and previewed code documents have no table of contents. A long print run across many projects and files has no list at the front showing what is included and which page each part starts on. We want a contents section, with a caption, that lists entries indented by level and gives their page numbers.

The class already has the fields a contents section needs: a document, an anchor, a caption string msCaption and a member tree. But nothing sets them up and nothing writes to the document, so no contents appear. I'll add a constructor that takes the S1PrintDocument, creates an anchor on the caption, adds the caption to the body in the page-header style and then adds a C1 RenderToc. Using RenderToc means C1 works out page numbers at layout time, which avoids computing pages by hand. If the constructor runs early, the contents land at the front, ahead of whatever the print job adds afterwards.

A thin AddEntry takes text, a target RenderObject and a level, and passes them to mToc.AddItem. The print job probably needs to create this object before rendering items and call AddEntry for each project, file or member. That wiring still needs checking. A test should confirm three things: the caption and the contents come first in the body, entries point at the right pages, and deeper levels are indented.